The workflow engine's lookup wrapper classes (data types, event types, parameter types, task types) compare against bare integers such as 1 through 5 to tell which lookup row they are. The same magic numbers are repeated across the type checks, the SQL type mapping and the static accessors. It is easy to mistype one, and a reader cannot see which number means what. The wanted outcome is that every fixed lookup id is referred to by a meaningful name in one place, with no change in behaviour. This also covers the -1 cancel return value used when running tasks.

Right now the DataType class repeats the literals 1 to 5 in three places. They appear in the switch that maps Id to a SqlDbType (DateTime, NVarChar, BigInt, Decimal, Bit), in the IsDate/IsText/IsNumber/IsDecimal/IsBoolean checks, and in the static Date/Text/Number/Decimal/Boolean properties that call LookupHelper.Instance.GetDataType. Nothing ties these numbers together. If someone edits one and not the others, or reads the code without the lookup table at hand, the meaning is lost. EventType, ParameterType and TaskType follow the same pattern with their own ids. The task runner also compares a return value against a bare -1 to decide whether to throw ActivityEventCancelledException.

I want one enum of fixed ids per lookup, for example DataTypeFixedId with Date, Text, Number, Decimal and Boolean. Every comparison and accessor then casts that enum to int. I keep Id as an int rather than retyping it as the enum, because Id is what the lookup rows carry and what LookupHelper's getters take. Retyping it would ripple through the data access code for no gain. The switch stays over int with cast enum cases, and the default branch that fails for an id with no case stays as it is. The enum values have to match the current literals exactly: Date 1, Text 2, Number 3, Decimal 4, Boolean 5. The other enums follow the same rule, so behaviour does not change. For the cancel code, the natural home is a constant on ActivityEventTaskException next to the cancel semantics, and it must still equal -1.

I need to add the new enums, probably next to LookupHelper, and apply the same treatment to EventType, ParameterType and TaskType. A test should pin each enum member to its numeric value. It should also check that each Id still maps to the same SqlDbType and Is* result, and that a task returning -1 still cancels the event.